The abstract base class that holds the menu and toolbar logic shared by the legacy CommandBar toolbar and the ribbon has a name that says nothing about its job. The interfaces for its buttons, popup menus, popup items and the common control base are named the same unclear way. Anyone reading the toolbar or ribbon managers has to look up what these types are before the code makes sense. I want the base class and these control interfaces to have descriptive names, with no change in toolbar, ribbon or dialog behaviour.

Today ToolbarManager, the CommandBar toolbar whose visibility and position are saved per application type in the registry, derives from RenvaVia. It overrides the factory methods CreateButtonControl, CreatePopupMenuControl and CreatePopupMenuItemControl, which return IGarraRiaButton, IGarraRiaPopupMenu and IGarraRiaPopupMenuItem. It also overrides the OnRegister…Click hooks, which take an IGarraRiaControlBase. The click handlers and image getters call static helpers on the base by its type name: GetPrintingImage, GetNewPaperImage, OnClickEnvironmentSettingButtonCommon, OnClickHelpButtonCommon and OnClickVersionButtonCommon. RibbonManager follows the same pattern against the same base.

The code works. What's wrong is the naming. RenvaVia is the common Menu and Toolbar control class: it holds the print, new-paper and settings/help/version controls and defines the abstract factory and registration hooks. The IGarraRia* names don't say what the interfaces are, and only the base class carries a comment explaining it. So I'm renaming the base to CommandBarManager and the interfaces to IAddInButton, IAddInPopupMenu, IAddInPopupMenuItem and IAddInControlBase, which describe them as add-in controls. This is a pure rename. No signature changes shape, no method names change, and no logic moves.

I considered a gentler route: keep the old types and add the new names as thin subclasses, or as using-aliases in each file. Both would leave two names for one thing, and a C# alias is file-local, so it would not clean up the declarations. The base is internal and the overrides are protected, so every consumer is inside this assembly. That makes a straight rename across all references affordable and leaves nothing stale.

In ToolbarManager the base-class reference, every override's return and parameter types, and the qualified static calls all have to change together. An override whose signature no longer matches the abstract member will not compile, so the compiler will catch any I miss. Some behaviour must stay exactly as it is. CreatePopupMenuItemControl still yields null when the parent is not a ToolbarPopupMenu. Each OnRegister…Click still attaches its handler only when the item casts to ToolbarButtonItem, and silently skips it otherwise. The environment, help and version handlers still call UpdateControls after the common routine.

Beyond this file, several places have to follow. The base class file needs its class, region, constructor, fields and abstract members renamed. RibbonManager needs its base type and overrides updated. The tests reach the static helpers through Modal.Call with typeof of the base, so the typeof argument changes, while the method-name strings stay valid because the methods keep their names. The interface declarations and the concrete control classes that implement them, such as ToolbarButtonItem and the ribbon item types, probably need their declarations and implementations updated too. I still need to check those, along with any other place that mentions the old names, including comments or reflection strings.

For verification, the main guarantee is that the solution builds. Beyond that, the existing tests should keep pinning behaviour through the renamed type. The environment-setting dialog should still open from OnClickEnvironmentSettingButtonCommon. The help routine should report nothing when help is installed and IDS_ERRMES_UNKNOWN when it is missing. The version dialog should still show name, version and copyright. I'd also like a search for leftover occurrences of the old type names, especially inside strings, where the compiler gives no help.